The polygon boolean code in CadMath2D has become hard to read. In DoBooleanOperation and DoXorOperation, the two edge lists from MakePolygonEdge are named inconsistently, `edgesInTrue0` and `edgeInTrue1`. The hole-merging loop uses unclear names such as `maxXanyPolyIndex`, `maxXpointIndex` and `normalizedPoint`. It also keeps pointless alias variables and `continue` statements at the end of loop bodies that do nothing. The code should read clearly so the next person can follow the hole-bridging logic, with no change in behavior. The related hatching and boolean-operation files have the same kind of vague names.

Today DoBooleanOperation and DoXorOperation deconstruct the tuple from MakePolygonEdge into `edgesInTrue0` and `edgeInTrue1`. The only difference between the two names is a missing "s", which looks like a typo and makes the pair look unrelated. Renaming the second to `edgesInTrue1` in both methods fixes that. The name appears in the Xor branch, in the later AddRange before the main loop, and in DoXorOperation, so every use has to move together or the code will not compile.

The hole-merging loop is where names hurt most. It scans `rightPolys` for the point with the largest X and records the polygon index as `maxXanyPolyIndex` and the point index as `maxXpointIndex`. The "any" means nothing, and the casing of `Xpoint` does not match the rest. I'll use `maxXPolyIndex` and `maxXPointIndex`. In the fallback search, the point taken from `pointsPoly[maxXPointIndex]` is called `normalizedPoint`. It is not normalized at all: it is the max-X vertex from which a ray along `d01` (1, 0) is cast to find the nearest crossing on a left polygon. `maxXPoint` says what it is. The `maxXPolyIndex < 0` check that ends the loop, the later null-outs of `rightPolys[maxXPolyIndex]`, and both ConnectPolylines calls all keep the same values under the new names.

In the merge branch, `pointsPoly2` and `lineLoopPoly2` are plain copies of the references `pointsPoly` and `lineLoopPoly`. Neither is reassigned before ConnectPolylines is called, so passing the originals directly is the same call. After that branch there is a bare `continue;` at the end of the for body, and two more at the ends of search loops that return `(p, false)` and `(p, true)`. A `continue` as the last statement of a loop body does nothing, so those go too.

I'm choosing renames and dead-code removal over restructuring, for example pulling the max-X search into a helper. The goal is readability with zero risk to geometry the rest of the project depends on. Extracting methods would change control flow around the `while (true)` loop and its `continue`/`return` exits, which deserves its own review. Each edit here either renames a local or drops a statement that has no effect.

The same cleanup fits the neighbouring files, so I'll do them in the same pass. In the hatching code, `acrElems` holds the split points along a pattern line, so it becomes `splitPoints`. In the other BooleanOperation file, `splic0`/`splic1` become `splited0`/`splited1`, and `pred` becomes `other` in CheckSameEdge. The polygon-joining loop there has four indices, `n`, `n2`, `m`, `m2`, whose meaning must be mapped carefully. `m` and `n` index the first polygon and its point, and `n2` and `m2` index the second polygon and its point. So they become `polyA`, `indexA`, `polyB` and `indexB`. Getting that mapping wrong would silently change which vertex bridges two polygons, so I'll check every assignment and use. A trailing `return;` at the end of a void method's branch is also removable.

Since behavior must not change, tests should pin current outputs rather than new ones. And, Or, Xor and Sub should run on overlapping squares, disjoint polygons and one polygon containing another, so the hole-bridging ConnectPolylines paths, including the fallback ray-cast, are exercised. The returned point lists should match exactly before and after. A hatching test over a polygon with a hole should confirm the same LineParameter segments.